Arrow-key nudging in the canvas editor moves selected shapes the wrong way vertically. Pressing Up moves a shape down on screen, and pressing Down moves it up, because the editor assumes a y-axis that grows upward. The canvas actually draws y downward. Up should decrease y and Down should increase y, so shapes move the way the arrow points. Left and Right already behave correctly and should keep doing so.

In this key handler, Left uses a negative step from GetNudgeDistance, which is correct. Up uses a positive dy and Down uses a negative dy2. The comment says this is deliberate, "so the real y-axis grows upward." That assumption is the bug. The canvas draws the real y-axis downward, so a positive dy moves a shape down on screen. The fix is to swap the signs: Up gets -GetNudgeDistance() and Down gets the positive distance. The comment also needs rewording, so it no longer teaches the wrong convention to the next reader. The undo token handling and the per-shape loop stay as they are; only the direction of the step changes.

I could flip the axis somewhere central instead. That would probably disturb rendering and hit-testing, which already treat y as downward. Keeping the fix local to the nudge code is the narrower change.

The single-shape editor has the same inverted Up/Down moves and needs the same fix, or the two editing paths will disagree. Tests should pin the direction. After undoing, select every shape, press Down, and check that all y values grow by the nudge distance while x stays fixed. Pressing Up should shrink y the same way. Together these show that undo leaves the shapes in a state that can still be nudged.